The download-queueing code in the browser layer spells out fully qualified names for the torrent, curl and system types (such as System.IO.Path, System.Exception and the Util types). It is noisy and out of step with how the rest of the file refers to types. I want it to read cleanly with ordinary imports, with no change to how downloads are queued or how failures are traced.

Right now the method parses the torrent at torrentPath and picks the save folder from Globals.CzSettings.Folders. If there is no entry, it falls back to the application base directory plus game.Ident and saves the setting. It then builds a Download around a curl process and cancel handler, registers it with the bridge and starts it. Any exception is traced with TraceError and the download is not queued. None of that logic needs to change. The problem is only readability: every reference is written as Util.Torrent, Util.CurlProcess, Util.CurlCancelHandler, System.IO.Path, System.AppDomain, System.Exception or System.Diagnostics.Trace. My plan is to import MelmeVel.Util once and use short names, rather than adding local aliases or leaving a mix of the two styles.

Two things need checking. First, the short System names only compile if System, System.IO and System.Diagnostics are already imported at the top of the file, so I need to confirm those usings are there. Second, bringing in all of MelmeVel.Util could create ambiguity if that namespace also defines something called Path, Trace, Download or Torrent that clashes with the names used here. I should scan it for that. A test should pin down that queueing still registers and starts the download, and that a bad torrent still traces the same "not queued" message text.